When the party leader confirms the start on the party screen after accepting a quest, nothing happens today: no battle instance is created and the party is not sent to the quest map. The leader's ready confirmation should start the quest, with the whole matched party teleported into one battle instance. Otherwise parties cannot begin quests together.

The party screen's start confirmation (UIMissionPartyRootContriller) sends SendRPCSetMatchStartQuest with MatchReadyState.Ready. Today the server apparently ignores that as a trigger, because a quest accepted via BattleTests.Accept leaves Server.Battle.Instances empty, and the existing tests only enter battle maps through other paths. A battle instance also tracks a single PlayerHP, which cannot represent a party. I plan to have the ready RPC create the instance from the match and teleport its members. The instance will hold a list of Members, each with its own Client and HP, rather than one HP value.

The new test accepts a quest as "leader", asserts there are no instances, and sends the ready RPC. After 15 frames it checks that LoginController.Instance.TeleportSceneID is 40000101 and that the single instance's member clients equal Server.Battle.MatchOf(the instance key).Members. The existing Fall helper that sets PlayerHP has to switch to Members.Single().HP, and other readers of PlayerHP probably need the same change. A solo player must still end up as a one-member party.